Enemy attacks deal the wrong damage: an attack's heal amount is counted as if it were elemental damage against the player, and enemy attacks have no way to carry nature damage of their own. Enemy attacks should damage the player only through their damage values, including nature damage.

When an enemy attacks, Battle builds the Damage it sends to ResistanceCheckPlayer from the selected attack's physicalDamage, heatDamage, coldDamage and heal. The fourth Damage slot is probably nature damage. So an attack with a heal value hurts the player by that amount, while nature damage cannot be set on an enemy attack at all, because EnemyAttack has no such field. I will add a natureDamage int to EnemyAttack and pass it into that slot instead of heal. Heal then no longer affects the damage the player takes. Where heal is actually used elsewhere still needs a look.

The existing battle test only sets heatDamage to 4, so it cannot catch the mix-up. I will set heatDamage, natureDamage and heal on the slime's attack1 to 4, 1 and 5. The enemy attack text should then read 5 damage, from heat plus nature, assuming the player's equipment gives no nature resistance. With the old code the heal of 5 would have been counted instead. The test should fail if heal leaks into the damage or if natureDamage is dropped.